The FX order log service cannot be built and hosted against the data-access library our back-end host uses now. It still asks for database accessors by the old names (PelroRioAdmin, PelroRioDefinitions, FinIQDCD) and passes the old transaction error action (RollBackTransaction). Those names no longer match what the library offers, so the service drops out of the host and none of its grid, update, transfer or token-push operations can be reached. Every operation should connect to the same logical databases as before and keep its commit-or-rollback behaviour.

Most methods in this service follow the same shape. When oConn is null it fetches an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing a DBN member. It then builds IDbDataParameter arrays and a StringBuilder SQL string, and runs the query. Most methods ask for DBN.PelroRioAdmin. The FX-cross listing asks for DBN.PelroRioDefinitions, and one lookup asks for DBN.FinIQDCD. The two update methods, the one on FX_Order_Log and the one writing both amounts to Order_Details, wrap their work in oConn.BeginTransaction(OnErrorAction.RollBackTransaction). They commit with the same action when ExecuteSQL reports success and roll back otherwise.

The problem is naming. The data-access layer this service now has to compile against names the database keys after the logical databases: CommonDBName, DefinitionDBName and DCDDBName. Its error action for rolling back is called RollBack. The SQL text already points the same way, because tables are qualified with PELRORIO_DBN.Instance().CommonDBName. So the accessor key and the table prefix will name the same logical database. The service's other file is also being cut down to plain System usings, dropping the SVCLib and NDLib namespaces. That tells me the old library surface is going away, not being kept alongside.

I could add a compatibility layer that maps the old enum names onto the new ones, or aliases in some shared place. I'd rather rename at each call site. There are about twenty of them, all mechanical and all inside one file. A shim would keep the old vocabulary alive and would need a home in a library this service should not depend on. The mapping is one-to-one: every PelroRioAdmin call becomes CommonDBName, PelroRioDefinitions becomes DefinitionDBName, and FinIQDCD becomes DCDDBName. Nothing else in the methods changes. The SQL, the parameter counts, the WNLC and WRLC hints, and the finally blocks that null oConn all stay as they are.

A few things need care. The method that pushes the token instance assigns oConn unconditionally before InitializeTokenInstancePushSpParameters runs, because the parameters are created through oConn. That ordering has to survive the rename. The grid-detail method also assigns oConn unconditionally. I am not touching that. The DCD lookup must not slide into CommonDBName by mistake, and the currency listing must stay on the definitions database. For the transactions, I need to check that RollBack has the same meaning in the library as RollBackTransaction had: roll back on error, and the same handling in CommitTransaction with the true flag. Otherwise a failed update could leave partial writes.

Outside this file, the enum members themselves come from the library. I still need to check that the factory resolves all three new keys to connection strings in the host's configuration. If DCDDBName is not mapped there, the DCD lookup will fail at run time rather than at build.

The tests should drive the hosted service over HTTP through its webHttp operations and inspect the SQL the host records. Get_DisplayGridData with ccy "All" should return only the requested entity's orders and send no @ccy parameter. GetOrderLog_expandedDetails should filter legs by OM_ID and pair. The update operations are worth covering too, so a successful write is seen to commit and return true. Reaching the FX-cross listing and the DCD lookup through the host would confirm that the definitions and DCD accessors resolve as well as the common one.